The card-payment tests for the store checkout have no case where an approved terminal charge actually ends in an invoice. We only check that an approved charge is voided when the order is not invoiced. I want a test that approves a card charge, finishes the sale, and confirms that the invoice's payment is recorded with the card type, amount, issuer, masked card number and the authorization code the terminal returned. The test must leave no leftover data behind. This matters because the happy path is what cashiers use every day.

The existing fact approves a charge on the terminal and then checks that it is voided when the order no longer gets invoiced. Its name also claims the charge "stays in the receipt", which does not describe what it checks. Nothing covers the case where the sale completes. For a sale to produce an invoice, the register needs an active invoice numbering range, so the new test inserts a row into TDA_TALONARIOS for cash register 1. It uses the test's own id as SERIE, with numbers 1 to 1000, ACTUAL 0 and ACTIVO 'S'. Because that row is shared database state, Dispose has to delete it by the same SERIE before removing the log directory. Otherwise later runs could pick up a stale series.

The script drives frmPayments with F2, then FrmEmisor2 with F2, then frmPayments with F12 to confirm. After that I look up the invoice in WMS_DOCUMENTOS by DOCUMENTO_PADRE equal to the order and TIPO_DOCUMENTO 'F'. The test expects no messages at all. The authorization code is read from the "Venta" log and should be six characters. Rather than hardcoding it, I compare the stored payment against whatever the terminal logged. That keeps the test independent of the simulator's code while still showing that the same value flows through. The log line should hold the order, 15000.0000, Aprobada and the masked card 411111******1111.

The key assertion joins WMS_PAGO_DOCUMENTOS to DOC_ABONO_DOCUMENTOS through the receipt. It expects payment type 1, value 15000.00 rounded to two decimals, issuer 2, the masked card and the logged authorization code. That pins down that the card data reaches the invoice's payment record rather than staying only in the log. I also rename the existing void test to describe what it checks: an approved charge cannot be left with Esc, and it is voided on the terminal if the order is not invoiced.